The Player class has a private flag that guards the reload-button blink, and it carries a misspelled name (blinkReloadFish). The typo makes the intent hard to read, and it sits alongside similar misspellings elsewhere in the UI and utility code. The flag should read as what it is, a marker that the blink has finished, with its doc comment matching. Behaviour must stay exactly as it is today.

Today Fire checks whether the current weapon is a gun with no bullets left and whether blinkReloadFish is true, and if so calls BlinkReload. BlinkReload sets the flag to false. Then it either builds a kept (non-auto-killed) DOTween sequence that loops 3 times and sets the flag back to true in OnComplete, or restarts the existing tween if it is still active. The name plainly means "blink reload finished", so I am renaming it to blinkReloadFinish. That covers the field, the guard in Fire, the guard, both assignments and the OnComplete lambda in BlinkReload, and the summary comment that names it. It is a rename, not a redesign, and this pass is cleaning spelling across several files, such as GunManager's slot method, BaseUIManager's layer mask and Vibrate's field.

The field is private, so no other class should reference it. Still, any serialized data or reflection lookup by name should be checked. The field is not marked for serialization as far as I can tell, so Unity scene data should be unaffected. The compiler will catch any missed reference in this class, including the closure inside the tween callback. A test should confirm that emptying a gun and firing still blinks the reload button, and that firing again mid-blink does not stack a second sequence.